Several event handlers in the Connect2048 behaviours name their parameter `obj`, which says nothing about what the value is. In the audio handlers, the game-end logic reads `obj.Win`. The parameters should have descriptive names so the handlers read clearly at a glance. Behaviour must stay exactly the same.

In this audio behaviour, `OnSpecialMerge` takes a `SpecialMerge` named `obj` and never reads it; it only calls `PlayOneShot(combo)`. `OnEndGameHandler` takes a `Src.GameResult` named `obj` and plays `gameOverClip` only when `obj.Win` is false. The generic name forces a reader to check the type to know what `obj.Win` refers to. I rename them to `specialMerge` and `result`. Those names follow the types and match what I'm using in the sibling behaviours, so the same event reads the same everywhere.

This is a pure rename of private method parameters. Handler signatures, types and event subscriptions stay the same, so nothing outside the method bodies needs touching. The unused `specialMerge` parameter stays because the delegate requires it. No new test is warranted. Existing behaviour, where only a loss triggers the game-over sound, should still hold, and a compile is the real check.